The identity management content pages and the plugin class are cluttered with empty stubs: properties returning null, methods returning false or an empty string, and do-nothing handlers for prompts, settings, cancel, custom parameters, navigation and requests. None of these do anything for identity management, yet every reader has to wade through them. The content page base and the plugin should carry only the members they actually implement. Pages and plugin must behave exactly as before, with no licence, prompt, settings or navigation of their own, and the file header should describe the page base accurately.

ContentPageWorkItem implements IContextContentVisualizer. Besides its real work (ActionContextInfo, ExecuteKey, Context, IamManager, ViewId, Show, the virtual PrepareLoadDataAsync that returns null, and the abstract LoadDataAsync), it carries a long tail of placeholders. EditObject, ExceptionTicketInfos and ServiceKontaktInfos return null, and PluginName is a fixed string. PromptUiBeforeLoadData returns null, IsCompanyStructuresAware returns false and GetStatusBarText returns an empty string. ClearData, OnCanceled, SetCustomParameter, ShowLoadPrompt, SaveSettings and HidePrompt have empty bodies. The plugin class has the same pattern: GetNaviSmartPart returns null, Init is empty, IsNaviAvailable returns false and Request returns null.

These stubs exist only to satisfy the contracts. Alongside this work the framework side is probably being adjusted so that those members have defaults or are no longer required. I still need to check that in the interface definitions. Once it holds, the stubs can go, and so can the SmartParts using in the plugin file, which only GetNaviSmartPart needed. The header comment of the page base then drops its mention of prompts and settings and says only that a page has no licence of its own.

I considered keeping the stubs and just grouping them. That leaves the noise in place and hides which members the pages actually use, so removing them is better. The members that stay are rewritten from expression bodies to ordinary getter and method bodies: ActionContextInfo, IamManager and PrepareLoadDataAsync. This keeps the file in one style. It is probably also what the surrounding code expects, but I want to confirm the language level before relying on that. Their behaviour does not change: ActionContextInfo still builds a new instance from this on every read, IamManager still resolves the required service, and PrepareLoadDataAsync is still virtual and still returns null. The stubs were not virtual, so no subclass could override them. However, a subclass might hide one with new, or code might call something like ClearData or GetStatusBarText directly on a ContentPageWorkItem. I will search the derived pages and callers for that before deleting anything.

A test should confirm that a concrete content page still satisfies IContextContentVisualizer and the plugin still satisfies its plugin contract. It should check that PrepareLoadDataAsync returns null by default and that ActionContextInfo refers to the page. It should also confirm that the host behaves as before when these members are absent: no prompt before loading, an empty status bar text, no navigation part, and no company-structure awareness.